The CA run writes its probability rasters with a whole-number cell size. When the input grids use fractional cells, such as 2.5, the output rasters come out at the wrong size and no longer line up with the inputs. The outputs should keep the inputs' exact cell size.

Right now NewRasterDataset takes its cell size as an int, iCellSize, and hands it to CreateRasterDataset for both x and y. The CA caller computes the size as the extent width divided by the dimension-0 length and then casts it to int. Its own comment admits this truncates, for example 1000 over 300 gives 3. With 2.5-unit inputs the output would be written with a cell size of 2, so it is misaligned with the inputs. I'll change the parameter to a double, dblCellSize, and drop the cast at the call site. That is better than rounding at the caller, because CreateRasterDataset already accepts a non-integer cell size. Any other callers of NewRasterDataset probably still pass ints, which widen to double without trouble, but they still need a look.

In the same CA loop, the new development-intensity array has to be built from pSafeRasterDataResult before NewRasterDataset reassigns that array. Otherwise the next pass is seeded from an empty output, and probabilities can exceed 1. The test helper Grid needs a cell-size argument. The test should build 2.5-unit inputs and check that ca, ca_1 and ca_2 each contain "cellsize 2.5" and hold no cell above 1.